The Gestion area's working-hours scheduling controller no longer matches the employee record it reads. The employee-link filter returned by the scheduling processors now has different property types: the cargo type is no longer a string, and the link, link detail and scheme numbers no longer come as nullable values. Because of this the area does not build. The controller needs to work with the record as it is now. Saving an employee's hours, viewing an employee's schedule and loading the schedule detail should behave as before, and the Gestion pages the schedule mails link to must be reachable again.

The controller reads an EmpleadoVinculacionDetFiltro in three places. When it saves detail hours, it gets the employee from SeleccionarEmpleado and passes emp.CODCARGOTIPO to ValidarCargoTipo. It does this twice, once for the administrative cargo-type code and once for the teaching one, both read from configuration with LeerConfiguracion(...).ToString(). For teaching staff it also passes the same value to InsertarHorasDocente. In the detail view it calls ObtenerObservacion, FiltroAgrupadoHoras and SeleccionarListaDistribucion with DatosEmpleado.NUMVINCULACION.Value, VINCULACIONDET.Value and CODESQUEMA.Value. A later action copies NUMVINCULACION.Value and VINCULACIONDET.Value into the model.

All of that assumes a string cargo type and nullable numeric keys. The filter type has changed under it. CODCARGOTIPO is probably numeric now, and the three key fields are probably plain, non-nullable values. So every .Value stops compiling, and so does every place that hands CODCARGOTIPO to a string parameter. The controller has to follow the type; reshaping the type back is not the fix.

For the keys, I just drop .Value and pass the fields directly. For the cargo type there are two options. I could change ValidarCargoTipo and InsertarHorasDocente to take a number. But the configured codes they compare against are strings, produced by LeerConfiguracion(...).ToString(). Changing the processors would spread into other callers and push the conversion somewhere else. The smaller move is to convert the employee's cargo type to a string at the call site with Convert.ToString. I prefer Convert.ToString over calling .ToString() on the field. If the type is a nullable numeric or a boxed value, Convert.ToString gives an empty string for null instead of throwing. That keeps the existing fallback. In the save path, an unmatched cargo type still ends in the ApplicationException "Cargo tipo del empleado no parametrizado." In the detail view it simply matches neither branch.

There are edge cases. An integer converts without any culture-dependent formatting. If CODCARGOTIPO turns out to be a decimal type, though, I need to check that the text matches the configured codes exactly. A more important change in behaviour is at the keys. Before, a missing employee would have failed loudly on .Value. Now it probably arrives as a default value, most likely 0. ObtenerObservacion and FiltroAgrupadoHoras would then quietly return nothing instead of throwing. I should look at what SeleccionarEmpleado returns when nothing matches, to make sure DatosEmpleado is not null itself. If it is, the property access fails no matter how the key is typed.

Other things still need checking. ProgramacionHorasDet_MPP's NUMVINCULACION and VINCULACIONDET must accept the field types as they now are. The same goes for the parameter types of ObtenerObservacion and SeleccionarListaDistribucion. Any other controller in the Gestion area that reads this filter probably carries the same .Value calls. I will search for CODCARGOTIPO and NUMVINCULACION.Value across the project.

For tests, the point is that the Gestion area builds and its routes resolve. The anonymous-access theory is the right place to add them. Gestion/ProgramacionHoras/Filtro, Gestion/ProgramacionHorasDet/MiProgramacionHoras and Gestion/ReporteNovedad/Filtro should each answer 302 Found. Each should redirect to /Ingresar.aspx with the URL-encoded ReturnUrl for its own path, matching the addresses that ProgramacionHorasPrc's schedule mails link to. That pins down routing and the login redirect. It does not cover the cargo-type comparison, which is worth a separate check if the processors can be tested.